The code that reads a selected Photoshop group and collects its direct children is hard to follow because its names do not match what they hold. A variable called an "end index" is actually the type ID of the "layerSection" key. A list called "indexes" holds action descriptors. A counter called "count in set" is really the nesting depth. Two counters are incremented but never used. The Layer class and its helpers have the same problem, with names like doc, lTypeID, stackTypes, psRef, e, s and tmpArray. The names should say what each value is, and behaviour must not change.

The method starts at the active layer's item index. It lowers that index by one when the document has a background, reads the descriptor and checks whether the layer's section is "layerSectionStart". If it is, the method walks down the stack one index at a time. Each descriptor goes into a list. A counter tracks how deeply nested the current layer is. When the walk is at depth 0, a nested group start creates a new Layer and content layers are added directly. At depth 1, content layers are counted into length. End markers at depth 2 or 1 fill in the last-layer names from the list entry just before the marker. An end marker at depth 0 stops the walk.

The logic works, but the names hide it. layerSetEndIndex holds StringIDToTypeID("layerSection"), which is the key used to read each descriptor's section, not an index of any end marker. I'll call it layerSectionKey. layerCountInSet is incremented at every start marker and decremented at every end marker, so it is the nesting depth, and the long comment has to explain that. Renaming it to depth lets the comment shrink. layerSetIndexes holds full descriptors and is indexed by layerSetCount - 2 to reach the layer before an end marker, so layerDescriptors fits better. bucket becomes lastLayerName, because that is what it is assigned to.

Set and indexOffset are only incremented in this walk and never read. Before removing them I'll make sure nothing later in the method reads them. If nothing does, keeping them only suggests there is bookkeeping that does not exist. I'll keep layerSetCount as it is, because it drives the layerSetCount - 2 lookup, and I'll keep length and set.

Adding an explicit depth-tracking type, or folding this walk into Layer.Traverse, would be more than the goal. Traverse uses its own nested loops with different stop rules, so merging the two is a behaviour question and not a naming one. This change stays a pure rename, and so do the matching ones elsewhere:
- In the Layer constructor, doc becomes app, because it holds the application.
- In Traverse, lTypeID becomes itemIndex, because it holds the "ItmI" integer, and stackTypes becomes stackDescriptors.
- In the Visible setter, psRef, e and s become app, desc and targets.
- In GetRootType, m_App becomes app and tmpArray becomes roots.
Each rename has to catch every use, including the comments that name the variable, such as the stackTypes[i-2] explanation in Traverse.

Because these are dynamic calls, a missed rename would not be caught at compile time if the old name happened to still be in scope. So I'll check each method compiles with the old identifier fully gone. I'll also confirm that the strings passed to StringIDToTypeID and CharIDToTypeID are untouched, since those keys ("layerSection", "Nm  ", "Lyr ", "ItmI") carry the actual behaviour.

A test should run the group walk on a fixed stack and show the results are unchanged. The stack should have a selected group containing plain content layers, a blank-named or "white" helper layer, and a nested group holding both content and a further nested group. The test should pin down four things:
- which entries are added, and in what order;
- each nested group's Length, counting only depth-1 content;
- LastLayerName and LastLayerOfLastLayerSetName, taken from the descriptor just before each end marker;
- that the walk stops at the depth-0 end marker.

A case with a background layer checks the index adjustment. Running the same document before and after the rename should give identical lists.